A SQL Server setting stores its server, sign-in type, user, password, database and table only as separate values. Nothing turns them into one connection string, so the SQL Server export page has nothing to hand to its database helper and no way to read a single part, such as the table, back out. Passwords that contain characters like ";" must survive that trip intact.

The MySQL export page also needs more on its models than they carry today: the export's name, sheet, template and output paths, and the per-field options it writes.

Today `SQLServerModel` only holds `Server`, `DbAuthType`, `UserName`, `PassWord`, `DbName` and `TableName` as plain properties, and nothing combines them. I give it a read-only `ConncetionString` that builds the string on each read, plus a static `query(connectionString, key)` that returns one part. The page reads both by those names, so the odd spelling and the lowercase method stay as they are.

I build the string with `DbConnectionStringBuilder` rather than joining pieces by hand, because the builder quotes values and a password like "a;b" then comes back whole. I don't use `SqlConnectionStringBuilder`, because it rejects unknown keywords, and the page wants a `TableName` part in the same string. The SQL Server helper probably removes the parts SqlClient does not understand before it opens a connection; that still needs a look.

The rules for building the string are these. When `DbAuthType` is 0, the string gets `Integrated Security=True` and no user or password. Any other value writes `User ID` and `Password`. An empty `DbName` or `TableName` is left out rather than written blank. `query` returns "" when the key is missing. A fresh model, with `DbAuthType` at its default of 0, should therefore yield Windows sign-in.

The MySQL side is mostly new fields. `MySQLModel` gains `ModelName`, `SheetName`, `TemplateId`, `ExportPath` and `ImgExportPath`. `MappingField` gains the string-valued field description the page writes, such as `FieldId`, `FieldName` and `TabelName`, spelled as the page uses them. I also rename `listMappingField` to `ListMappingField` to match `ExeSql`. Every caller of the old name has to move with it, and I still need to check whether any saved config stores that property under the old name.

A test should pin down four things:
- A password containing ";" reads back unchanged through `query`.
- `TableName` reads back as set.
- A default model gives "True" for `Integrated Security`.
- A connection string for an unreachable server makes the helper return null instead of throwing.